A small-ship assault by the assault equipment can take more captives than its hold has room for. When the hold is already partly full, it keeps pulling pirates off the boat until it has gone through every capture slot. The large-ship assault already stops once the hold is full. Small ships should do the same, so surplus pirates stay on the boat. A test should cover this.

In cscr_AssaultComponent, the small-ship path plays stage 2 and then loops over arr_capturedPirates. It calls SurrenderPirate(target) for each slot without checking int_currentPiratesAboard against int_maxCaptives, so a partly full hold overflows. The large-ship loop already breaks once the hold is full. I'll add the same check at the top of the small-ship loop rather than shrink the array, because slots left empty are null and CapturePirate already skips them. One thing still needs a look: the array is written on each pass, so after an early break the later slots probably keep whatever the last pass left in them.

The test opens level 11, starts a wave and takes the first pirate boat. It builds a bare assault component with empty animations and empty small lifted-pirate transforms. It uses a stub assaulter of helicopter type whose TakePirates ends at once, so the coroutine runs through with no flight. I set two captives aboard, since the test assumes three places. After the assault, the test should check that exactly one more captive came aboard and that the boat still has two pirates. That shows the assault stopped at the hold limit instead of taking everyone.